Squad invitations (command 6206) reach the notification view by a different route than every other notification. The view subscribes to the squad module's raw-JSON event, checks the command and status code itself, and parses the invite on its own. That is inconsistent with how 5809 and 5839 are delivered, and the parsed invite is not kept anywhere other code can read. The invite should be delivered and stored centrally, like the other commands, with the view just reacting to it. Two smaller clean-ups belong here too: unreadable incoming messages should be reported clearly, and the repeated 5900 player searches should be shared.

Today `NotificationView` subscribes to `mDelegateSquadModule` and receives every squad JSON message. In `callBack6206` it checks `cmd == 6206` and `codeState == 1`, then calls `Prot6206.doProtocol6206` itself. For 5809 and 5839 the view only registers through `setDelegate`, sets an `isCB…` flag, and builds its `NotifyItem` later from state held on `Game`. So 6206 is the only notification the view decodes itself, and `Game` keeps nothing about the invite. That is the reason for the change.

I'll add a public `sProt6206` field on `Game` next to `info6005`, `info6100` and `info6101`. The view then registers `setDelegate(6206, …)`, sets `isCB6206` in the callback, and reads `Game.getGame().info6206` when it builds the invite notification. I am keeping the existing pattern on purpose and not adding a dedicated event with a typed payload. It's what the neighbouring commands use, and `OnEnable`/`OnDisable` stay symmetrical.

The rest of `Game` also needs work, probably outside the parts I'm editing now. The command dispatch has to parse 6206 into the new field and fire the 6206 delegate. It must do that only on a successful status, because the view used to filter on `codeState == 1` itself. `HandleMessage` treats 6200–6299 as squad commands and lets `code == -1` through for them, so I need to check that a failed invite does not end up in the field and raise the notification. Other listeners on `mDelegateSquadModule` should keep working unchanged, but I'll look at them.

In `HandleMessage`, the try/catch only wrapped construction and field reads. I think `JSONObject` reports bad input through its `type` and does not throw, so the catch probably never ran and a malformed line went on to `GetField`. I'll check `json.type != JSONObject.Type.OBJECT` directly, log the bad line and return, then read `cmd` and `codeState` the same way as now. A missing `codeState` still defaults to 1.

The 5900 lookups are written three times: in the 5900 case, in the camp lookup and in the nickname lookup. I'll move them into one private `Find5900` that returns 0 for warship, 1 for submarine, or -1, and hands back the matching item through an out parameter. One edge case changes. The old 5900 case looped over both lists without stopping, so a player listed twice would end up with the last match, which is the submarine. The shared search stops at the first match and checks warships first. That agrees with what the camp and nickname lookups already did, and a player should not be in both lists anyway. When `info5900` is null or the player is missing, `shipId` and `shipType` stay untouched, as before.

Tests should cover these points. A successful 6206 fills the stored invite and raises exactly one notification with the leader name, squad name, squad id and leader id. A failed 6206 produces no notification. A non-object line is logged and dropped. After a 5900, `shipId`/`shipType` are correct for a warship player and a submarine player, and camp and nickname lookups return the right values or -1 for a player not in 5900.